The meta-job tests have no coverage for the settings window (J33). I want a test showing that the settings window opens from the city menu, shows its selections from the local saves without any exception, and closes again. A regression there should not go unnoticed.

The MetaJobTests class drives the game through a scripted Play session and checks the textual screen dumps. Earlier tests, such as the reward claim one, assert on substrings of that output. Nothing yet exercises the settings flow. I add one Fact that clicks City + "/Menu/SetBtn", waits, shows, clicks the CloseBtn under /UIRoot/SetWnd(Clone), waits, and shows again.

The single output string holds both dumps, so I split it at the last "> show". Before that point SetWnd(Clone) must appear. After it, the window must be gone. I also assert that no "Exception" appears from the first mention of SetBtn onward. That probably catches failures while reading the saved selections, without flagging unrelated noise from startup. The "set" argument is probably a session label. Its exact meaning is worth a check against the Play helper. The half-second waits mirror the pattern likely used elsewhere, giving the window time to instantiate and tear down.